When a Windows or Active Directory account signs in, the server knows only its login and security identity. It cannot fill in the person's name, e-mail, job title, department, phone numbers, address or manager from the directory. Users created from domain accounts therefore start with almost empty profiles that someone must complete by hand. The Windows user lookup should also be able to return an account's directory details, including the manager's readable name. On non-Windows hosts it should simply return nothing rather than fail.

Today `WindowsUserFinder` resolves a Windows account by user name or by security identifier into a `WindowsUser`, and nothing more. The server user model is growing fields such as `Firstname`, `Middlename`, `Lastname`, `Email`, `FullName` and a local-versus-Active-Directory flag. To create or refresh a domain user with those filled, I need a directory query that returns them, and the finder already owns Windows identity lookups. I am adding a name-based lookup that returns an `ActiveDirectoryUser`. It uses a `DirectorySearcher` filtered on `sAMAccountName` and copies the common attributes: cn, displayName, mail, givenName, middleName, sn, personalTitle, description, title, department, manager, mobile, telephoneNumber, streetAddress, l, postalCode and co.

Logins may arrive as "DOMAIN\name" or as a bare name. `sAMAccountName` holds only the bare part, so I take the text after the last backslash. Any attribute that is absent or empty becomes null instead of throwing. Off Windows the method returns null straight away, because the directory API is not usable there. That lets callers keep one code path. The `manager` attribute holds a distinguished name such as "CN=Anna Berg,OU=Staff,DC=example", not a person's name. So I also add a small helper that finds the first `CN=` component, ignoring case and surrounding spaces, and returns the text after it. A null input or a name with no CN component yields null.

Both methods go on `IWindowsUserFinder` so the user service can reach them through the interface and tests can fake them. I am declaring the interface next to its implementation. Wherever it is currently declared still needs a look so there is only one definition. The existing `Find` and `FindBySecurityId` keep their Windows-only markers. The new members stay unmarked because they guard the platform themselves. Tests should pin the CN parsing for a normal distinguished name, a lower-case "cn=", a leading space, and null or CN-less input. They should also check that the name lookup returns null off Windows.